The client gives no way to write errors to the game's error log, and it has no push notifications: managing the signed-in user's endpoints and sending notifications to other users. Both should be reachable from a connected client as `client.ErrorLog` and `client.Notifications`. Separately, connecting should not depend on the server always sending a GameFS redirect map.

Right now the Client constructor takes the connect result, stores the token and user id, and builds BigDB, GameFS, Multiplayer, PayVault, PartnerPay and the rest from the shared channel. There are no ErrorLog or Notifications properties. It also always calls Internal.GameFS.SetMap with connected.GameFSRedirectMap. A connect reply without a redirect map still goes into SetMap as null, and that probably either fails or wipes the map. I'll guard that call with a null check so a missing map leaves GameFS alone.

I'll add both services as public get/private set properties, built in the constructor from the same channel like the others. ErrorLogImpl fires the report-error call and doesn't wait for it. Notifications comes from the abstract class in its own file, and identifier68 is the implementation. Tests need to check several things. A written error reaches the server log with its details, stacktrace and extra data. Endpoints register, toggle and delete. Registering an equal endpoint sends no request. MyEndpoints throws NotificationsNotLoaded before a refresh. Send delivers to the recipient. GameFS still resolves through a redirect map when one is given.